Callers of the `SetAutomationProperties` extension pass the screen-reader text as a named argument, but the name differs between views. The personal-area disruption view uses `properties:`, and at least one other view uses `labelText:`. Neither name says that the value is the label a screen reader announces, and `properties` reads like a collection of settings. Every call site should use one descriptive name, `accessibilityLabel:`, so the code reads clearly and stays consistent. The announced text must not change.

In this view, every call to `SetAutomationProperties` passes its string through the named argument `properties:`. That covers the hint label, the title label, each disruption detail view (given `viewModel.GetAccessibilityText()`), and the "more info" label, whose text has a comma and the localized button role appended. Another view calls the same helper with `labelText:`. Since callers name the argument, the parameter name is part of how callers use the helper. Both `properties` and `labelText` hide what the string is: the accessibility label. I am settling on `accessibilityLabel` as the one name.

I keep the named-argument style and do not switch to positional arguments. The helper probably accepts more than one optional value, so naming the argument keeps it clear which value is set, and a descriptive name makes these calls read correctly. After the helper's parameter is renamed, any call that still uses an old name will fail to compile. So I update every call site across the project, including files not open right now. The compiler will point at any I miss. I leave the expressions passed in unchanged, so the spoken strings stay the same: the comma-plus-role suffix, the space-joined departure and date text, and the view-model text.

This is a rename only, so behavior does not change. A useful test sets the accessibility label through the helper on a label and a generic view, then checks that the automation name equals the string passed in. Including the "more info" case pins down the appended role text. The comment saying the hint label's text is still unset when the label is assigned deserves a separate look. This rename does not affect it.